The dashboard form is laid out for a 1366×660 screen. The caption bar, the close link and the summary panel sit at coordinates that only make sense at that width, so wherever the form is shown at another size the layout breaks. The summary panel also stays at the same spot in right-to-left mode. I want the dashboard designed on the 1000-wide base the other forms use, with the summary, ratios and warnings panels and the chart placed cleanly in both directions. The "projects" counts in the purchase and sales summaries also need to come out right.

Right now InitializeComponent sizes the form at 1366×660. The Cap panel is 1060 wide, Cls sits at x 1330, and Chart is at (23, 72) with a height of 270. After App.Rtl mirrors these controls, the constructor adds the summary panel at a fixed (1100, 70) whatever the direction. The ratios and warnings panels are added with no location set here, on the understanding that they place themselves. So the summary panel never moves for right-to-left, and every coordinate assumes a wide screen. The 1000-wide base the other forms use tells me this form is simply authored on the wrong base. Once it is stretched, those coordinates overshoot.

My plan is to rebase the designer values on 1000×600. Cap becomes 940 wide, so it ends at 952. Cls moves to x 965, and with its width of 30 it ends at 995, inside the 1000 width. Chart moves to (10, 70) and grows to 300 high. I could push the positioning into AppPrep's getters, but those panels probably get built elsewhere too, and I'd rather not change their callers. Instead the constructor sets each panel's Location from App.RtlFlag right after fetching it, and only then adds it.

For left-to-right, the summary goes to x 740 and the ratios and warnings panels to x 195, at y 70 and y 260. For right-to-left, the summary goes to x 10, where the chart would otherwise sit. App.Rtl has probably already mirrored the chart to the other edge, and that needs checking. The ratios panel goes to x 305 and the warnings panel to x 315. The edge cases I care about are these: the panels must not overlap each other or the chart in either direction, and nothing may spill past x 1000 or y 600. The panels' real sizes come from AppPrep, so I still have to confirm that the summary fits when it starts at x 740.

I'm also fixing the "projects" rows that the summary builds for types 4 and 5. They currently count projdata with a `type` column against App.TransName. They should use the `typed` column against App.DataName, with 1 for purchase and 3 for sales. To test this, I'll open the dashboard in both directions and check that every panel stays inside the form and clear of the others. I'll also check that the project counts match what projdata holds for each type.